The match tests stop after the early sections. Much of what a match does has no test at all: the elf props (hit, snatch, bubble), food stacking and dropping, the rank board, the red burger, team scoring with the panda and the football, falling into holes and respawning, paid reborn refusal, the end-of-time timer, the game-end podium and result rows, players leaving, and the chat bubble. Each of these is part of the server conversation, so a break goes unnoticed until someone plays. I want tests that pin what the player sees and what reaches the server for each of these, and they must give the same result on every run.

The fixture already lets a test enter a match as Panda (`Me`, 10001) with Bear (10002). It delivers server pushes through `Deliver`/`Deliver8`, touches triggers, and reads back what the server got through `Sent`. Today `Sent` sleeps 30 ms and then filters `server.Received`. That is fine for a few tests. It breaks down once a suite asserts `Single()` or `SingleOrDefault()` on requests the game sends from inside a frame, because a slow socket means an empty array and a false failure. Before I add dozens more assertions on 818, 819, 820, 811, 833 and so on, I want `Sent` to be exact. The test sends its own marker request through `cls_SmartFoxNetwork` and waits until the server has seen it. The requests go out over one connection, so probably everything sent before the marker has landed once it arrives. Each marker carries a distinct number so two calls to `Sent` in one test don't confuse each other.

A second source of noise: `cls_SmartFoxNetwork` instances from earlier tests leave handlers on `SFSEvent`'s static delegate fields, so a fresh test can react twice to one message. In the fixture constructor I null every static non-public delegate field on `SmartFoxClientAPI.SFSEvent`. Unsubscribing one by one isn't enough, because the old instances are gone and nobody holds their handlers. The room wait also changes. It waits for the desk label to read "房间号:7" instead of polling `GetLoadLevelName`, then asserts the level name separately, so a failure says which of the two didn't happen. The `Dispose` override that appended errors to a temp file was a debugging aid and goes.

For the new tests I keep to what each step visibly does. Elves: picking up the prop sends the attack request with id 11 and Bear's id. The server's attack reply spawns the elf, touching Bear sends the hit, and the hit reply pushes Bear. Bear's speed should end around 3, held to the top speed. The snatch elf takes a food on touch and asks 820 only after flying back. The bubble elf drops a bubble after 5 seconds, reports it on 833, and the bubble traps whoever hits it. The buff icon shows, and control comes back after about 5 seconds.

Scoring needs boundary cases. At velocity 3 a stack of 10 is cut to 8 and 811 carries "2", while a stack of 8 sends nothing. For bumps I use a Theory over Bear's speed: 5, 2.2, 1.5 and 0.5 give 3, 9, 10 and 10 foods left, and the crash announcement appears in every case except 0.5. The 1.5 case matters because it announces a crash but drops nothing. The rank board, red burger, panda delivery and football goal each follow the server's pushes.

The football test touches the goal with the ball's `FootballController`, not a player, so `Touch` has to take any component's collider rather than only a `PlayerController3`. That helper signature changes with this work. For hole, death and reborn, the timer, the game-end podium (solo and team), and leaving, I assert the visible state at the times the game uses: 1.05 s to fall, 10 s to the reborn request, the podium at 2.1 s and the rows 4 s later, 15.1 s back to PlayerRoom.

What the tests should pin down are the exact argument strings sent, which are formatted to two decimals where positions appear, plus the resulting food counts, the labels and the activation state. Timing checks use a small margin past each threshold so frame granularity doesn't make them flaky. The chat case checks that the label clears after three seconds.